Exporting the drawing canvas to a bitmap produces a wrong image. The rendered content is misplaced or mis-scaled relative to the exported area, probably whenever the view is zoomed or the content bounds do not start at the origin. The exported picture should show exactly the content within `bounds` at its true size.

The export builds a DrawingVisual, fills `bounds` with the background, then paints a VisualBrush of the control into `bounds`. The brush uses Stretch.None with top-left alignment and a ScaleTransform of 1/`this.scale`. With a default relative viewbox the brush takes the visual's whole content bounds and pins them to the top-left of the rectangle, so any offset of `bounds` is lost. The inverse scale is applied as a brush transform, which probably also acts on placement and not only on size. As a result the content ends up shifted or shrunk inside the RenderTargetBitmap, which is sized from `bounds` at 96 DPI.

I plan to drop the alignment and scale trick and map the region directly. I set the Viewbox and the Viewport to `bounds`, both in absolute units, so the source area lands one-to-one on the destination area. I still need to confirm that the visual's own coordinates match the unscaled `bounds`. A test should export content whose bounds are offset from the origin, at a zoom other than 1. It should then check that the pixels line up with the content, with no margin and no clipping.